The EWD transfer-item code no longer builds against the current project data types. When it walks an activity's item assemblies, the call that fetches the first assembly does not match how that method now hands back its result. The validation messages it returns, such as "no error", "item total exceeds max" and the labour-hours limits, are looked up under a `Res.RS` name that no longer resolves cleanly from this namespace. The file needs to compile again. Walking assemblies and validating totals must behave exactly as before, with the same messages and the same limits.

In three places this code reads `trAct.ItemAssemblies` and starts its loop with `trAssems.GetFirst(ref trAssem)`. In the two outer loops it does this once per activity, and it also does it where it looks for one specific activity. `GetFirst` on the assemblies collection now takes its result as an `out` parameter, so `ref` is a compile error. Switching to `out` is the natural fix. `trAssem` is only ever written by the call, never read into it. One of the sites even initialises it to null just to satisfy `ref`, and that becomes harmless. Under `out`, a value left over from the previous activity's pass gets overwritten, which is what the loops already assume. I still need to check whether the matching `GetNext` calls in these loops have the same signature. Other parts of this change move items' `GetNextItem` in the opposite direction, to `ref`, so I can't assume they match.

The validation method builds its `errorMsg` from `Res.RS.EWD2_...`. Inside `Ixrerio.UI.EWD`, the bare `Res` is probably ambiguous with, or shadowed by, another `Res` namespace such as `Core.Data.Res`, which other files here import. The EWD2 strings live on `Ixrerio.Data.Res.RS`, and other code in this area already names it that way. Fully qualifying the name is narrower and clearer than adding a using alias that could change how other `RS` lookups in the file resolve.

The logic itself does not change. The early return when the item is not modified stays, and so do the `MAX_HR_AMT` ceiling of 9999999.99, the comparisons against `MAX_AMOUNT` and `MAX_HR_AMT`, and the negative check. A test should confirm that the file compiles and that each branch still returns its same message. It should also check that the assembly loops visit every assembly of every activity and reach the right index when searching.